The WPF native channel-list renderer no longer builds against the reorganised shared code. The renderer-navigation helper now sits in a different namespace, and the empty-list model's constructor signature has changed. The file also carries using directives that are no longer needed. It should compile again and behave as before, including the "no channels" empty state.

The renderer lives in `PriroRel.WPF.Renderers.NativeChannelList`. Its `AfterFormsRendererInit` takes `Helpers.RendererNavigationHelper`, a partial name resolved from the enclosing namespaces. The helper is now declared in `PriroRel.WPF.NativeViews.Helpers`, so I qualify the parameter as `NativeViews.Helpers.RendererNavigationHelper`. That resolves through the `PriroRel.WPF` prefix. I prefer it to adding a using, because a bare `Helpers` could collide with the `UIC.Helpers` import. The NativeEpg renderer needs the same fix so both views keep matching whatever interface declares `AfterFormsRendererInit`.

When there are no channels, the code sets `sampleMode` to `Empty` and adds an `EmptyListModel`. That call no longer accepts a caption string, so it becomes parameterless. I still need to check where the empty row's text now comes from, so the "No channels" wording isn't silently lost.

I also drop the usings for `ChList.Tree`, `BaseModels.List`, `PriroRel.Tv`, `UIC.Utils`, `BaseModels.Associatecd` and `UIC.Settings`. The compiler will catch any that are still referenced. A build plus a check of the empty-channel state covers this.